The database helper methods that read table lists, read result-set column schemas and fill DataSets do not reliably release their connections. If opening a connection, running a query or reading its schema throws, the connection and command are never disposed. In the DataSet-filling path the connection is not disposed even on success. Against a real server this probably exhausts the connection pool or leaves sessions open after repeated imports or failed queries. Connections and commands should always be released, whether the call succeeds or fails.

Right now the table-listing method gets a DbConnection from m_currentDBParams.GetConnection(), opens it, calls GetSchema("Tables"), and then closes and disposes it by hand. The column-schema method does the same with a DbCommand and a DbDataReader. Both sit inside a try whose catch handles the exception, so any throw from Open, ExecuteReader or GetSchemaTable skips the manual cleanup and the objects stay alive until finalization. The method that fills a DataSet disposes the adapter and the command but never the connection.

For the first two methods I wrap the connection, and the command in the second, in using blocks so disposal also runs on the exception path. I could add a finally with null checks instead, but using is the usual idiom and needs no extra variables. I leave the existing Close and Dispose calls where they are. Disposing a second time is harmless for ADO.NET connections and commands, and leaving them keeps the change small. SPHelper.MapDataColumns stays after the block. It only touches the schema DataTable, which does not depend on the open connection. The data reader is still closed by hand. In the third method I add the missing connection.Dispose() after command.Dispose(). Whether that method's failure path also releases the connection still needs a look.

A test should show that a failing query, such as invalid SQL passed to the column-schema method, still goes through the existing error handling. It should also show that many repeated calls, failing or not, keep working without running out of connections.